Several UI test classes in MelleZo.Tests each carry their own private copies of the same small helpers. These helpers open a page inside a NavigationPage and send it Appearing, find an Entry by its placeholder, find a Button by its text, and activate a toolbar item by its text. The copies have drifted: the same "open a page" helper is called Mostra in some classes and Apri in others. Each new test class pastes them in again. I want one shared set of these helpers under one consistent name, so the UI tests read the same everywhere and a fix only has to happen once.

In CorsiTests and several sibling test classes, the same private static helpers are defined again and again. One wraps a page in a new NavigationPage and calls SendAppearing. Campo returns the first Entry among the page's descendants with a given Placeholder. Tocca activates the ToolbarItem with a given Text. Some classes also define Bottone, which finds a Button by Text. The bodies are the same everywhere, but the navigation helper is named Mostra in CorsiTests, CorsistiTests and another class, and Apri in AnagraficheATests and another class. One of those classes already uses the name Mostra for a different generic method that pushes a page and waits for it. So the shared helper can't be called Mostra without a clash there, and I settle on Apri.

The tests already go through the Ui class for Ui.Start and Ui.Until, so it is the natural home for Apri, Campo, Tocca and Bottone as public static members. Each test class then adds using static MelleZo.Tests.Ui and drops its local copies, and the call sites stay short. I keep the class-specific helpers local: Indice and SulServer in CorsiTests, Riga, TastoRiga, Scegli, the ListView-based Bottone overload, and the generic Mostra<T>. That ListView-based Bottone takes different parameters from the shared Element-based one. I still need to check that overload resolution picks the right one once both are visible. I also need to make sure no other class keeps a local helper whose signature now conflicts with the imported ones.

Behaviour should not change at all. The existing tests are the check: they should still create a fresh NavigationPage per call and fire Appearing, so that list loading still starts. If every test in the collection passes as before, the move is correct.